There is no way to reach the app's settings (number format and units) from the home screen. The only control in the top-left toolbar opens a file. Users need a visible way to open settings from home. What they choose there should also carry over to the designs they open afterwards and stay in effect after the app is restarted.

Right now HomeTopLeftToolbar creates a single RoundButtonUIViewEx, the open-file button with the folder icon. LayoutSubviews puts it in a square half the toolbar's width. style() styles that one button and gives it the light theme's material shadow. wireEvents and unwireEvents are empty. The settings activity, DeflectionSettingsActivity, is only reachable by pushing it by hand, which is what the old test does. So I'll add a second round button with a gear icon. It sits beside the open-file button and fills the other half of the width, so nothing has to be resized. It gets the same styling, so I'll loop over both buttons instead of repeating the code. Its onClick pushes DeflectionSettingsActivity with the toolbar's _userContext. That way the choice lands in the shared user context, not a throwaway one. The handler is cleared in unwireEvents so the toolbar doesn't stay referenced.

Keeping the settings across restarts is done elsewhere, in PersistedAppSettings. The test should open settings from the home toolbar by tapping the button that is not openFileButton. With no settings file, it should start on 6 and 4. It then changes the values, restarts the app, and checks they persist. Afterwards it restores any settings file that existed before.